The multi-value visibility converter throws when one of the bound values is null, for example while a binding has not resolved yet. Nulls should be ignored like any other non-Visibility value, so the converter returns a result and does not crash the binding.

Both the "any visible" and "all visible" branches filter the values with x.GetType() == typeof(Visibility) before casting. Calling GetType on a null entry throws a NullReferenceException, so a single null in pValue breaks the whole conversion. The comments already say that non-Visibility values are ignored, and null should count as one of those. Testing with x is Visibility gives the same result for boxed Visibility values and simply returns false for null, so each filter stays a one-line change. OfType<Visibility>() would also work, but it would mean rewriting the casts as well. I keep the existing Where-then-cast shape so both branches read the same.

The results for empty filtered sets stay as the comments describe. In the "all" branch, a set made only of nulls filters to empty, so the result is Visible. In the "any" branch it falls through to Hidden. Tests should cover a null mixed with Visible and with Collapsed in both modes, and an all-null input.